In the test scene for the hole game, the explosion mark is built as a child of HoleEnd. When a bomb kills the hole, HoleEnd is hidden, so the mark can never show. The mark should stay visible after the hole end is hidden, so death tests can check for it.

Right now the scene builder creates ExplosionMark as a hidden child of the HoleEnd object and hands it to HoleEndCollision as explosionMark. The death test swallows a bomb and then expects many things, two of which matter here. HoleEnd is no longer shown, and "GameScene/Hole/ExplosionMark" is active in the hierarchy. With the mark under HoleEnd, both cannot be true at once. Hiding HoleEnd deactivates the mark's hierarchy, and the path the test looks up does not exist either.

The fix is to parent the mark to the Hole object. It still passes to HoleEndCollision through the same field. It then sits beside HoleEnd, so hiding the end leaves the mark alone, and the path lines up with SuckParticle and HoleCover, which are already under Hole.

I would rather not change how the collision code hides HoleEnd, because the test also asserts that HoleEnd becomes hidden. The bomb test should pin both facts down: ExplosionMark is active in the hierarchy, and HoleEnd is hidden.

The continue-after-ad path probably still needs a look. The watched-ad test checks that HoleEnd is shown again, but I should confirm whether anything hides the mark again once it no longer disappears along with HoleEnd.